After the reader restarts from the decode-rules panel, the parameters read back from the answer are not taken over completely. The first entry (for example the lower key function) is lost and falls back to its factory value, so the panel shows wrong settings. Every parameter in the answer should be applied.

Right now setData builds a fresh CyririoParameters, splits the answer on tabs and, for each entry, looks for the closing parenthesis to separate key from value. Anything the answer does not name stays at factory default. OhvJavascript passes on the answer after the restart with "mahdata" in front of it, so the first entry reads as "mahdata(39)2" or similar. That no longer parses as the lower key function, and untereTaste silently ends up at its default. I strip the prefix in setData, and only when the string starts with it, so callers that already send a bare answer keep working. Null is still handled by the existing empty-string fallback. Fixing the panel would also work, but stripping at the single parsing point covers any other caller that sends the answer the same way.

The test sets the lower key function to 2 with 'P' and "(39)#2" and checks that it reads 0 beforehand. It then clicks the restart button on OhvJavascript and checks two things: that the completion message appears, and that untereTaste is 2 afterwards.